When a stage's unit frames are saved, a lane with fewer units than another lane in the same frame gets a leftover unit id from an earlier column or frame. Reloaded stages then show units that were never placed. Empty slots should save as empty.

In the SqliteDataManager save loop, each column j reads firstLineUnit, secondLineUnit and thirdLineUnit from the lane lists. Each variable is only assigned when that lane's list has more than j entries. If a lane is shorter, its variable keeps whatever it held before, which may be the previous column's id or the last id from the previous frame. That stale id then gets written alongside the unit of a longer lane. The fix is to reset all three to string.Empty at the start of every column iteration, before the per-lane checks. That is simpler and harder to get wrong than adding else branches to each check.

A test should save a frame whose first lane has two units and whose second lane has one. The second lane should reload with an empty second slot. It should also save a following frame with empty first and second lanes and one unit in the third. The first lane there should reload as a single empty entry and must not inherit the previous frame's unit.